The daily reward overlay hard-codes five lightning charge icons in three places: when it builds the icon list, when it clamps the recovered charge count, and when it resets the unfilled icons. If the player's free-lightning cap changes, the overlay falls out of step. It should follow the player's own free-lightning maximum instead.

Today the overlay assumes five free-lightning charges. It collects children L_0 through L_4 under the "Lightning" node in a loop bounded by 5. It clamps newValue to Mathf.Min(5, oldValue + amount), animates icons from oldValue up to newValue with staggered recover_lightning calls, and resets icons from newValue up to 5 to "mark_lightning_base_l". That literal duplicates a rule the player model owns. I want all three bounds to read Player.FREE_LIGHTNING_MAX so the UI follows the game rule. I'm choosing the shared constant over the current lightnings.Count because the clamp is meant to express the charge cap, not the number of sprites.

The main edge case is that the prefab must still contain exactly as many L_n children as the constant allows. Otherwise GetChild returns missing objects and the `as GameObject` casts would yield null, so the GetComponent calls would fail, so the prefab probably needs a look if the cap ever changes. The nearby comments still say "five" and should be reworded to refer to the maximum. A test should check that when oldValue + amount exceeds the cap, only icons up to the cap animate and nothing indexes past the list.